Team names are shown inconsistently across screens: the tournament team picker reads one name list, while the match intro, team-select text, scorecards and batsman/bowler selection panels read another. The same team can therefore be labelled differently depending on where the player is. Every screen that shows a team by index should use one shared set of names, in the same team order as the flags and team textures.

Right now most panels (the batting scorecard, the player and opponent bowler/batsman pick panels, the match intro "Vs" line and the TextMesh labels set from the swipe selectors) index TempTeamName with playerTeamIndex, opponentTeamIndex or battingTeamIndex. The tournament slider instead labels the team with FullTeamName[TournamentplayerTeamIndex]. Two parallel arrays keyed by the same index is how the names drift apart. I'll point every one of these reads at a single TeamNames array instead of keeping both lists and trying to keep them in step. The comments that cite TempTeamName or FullTeamName as the ordering reference get updated too, because the texture lookups (Bk_Tex_PlayerSelection_team_name_flag_India + playerTeamIndex, FHC_COMMON_FLAG_GRLA + index) depend on that order.

The tournament slider wraps from index 0 to 7, so TeamNames has to hold at least eight entries in the same order as the flag and texture enums, or lookups go out of range or show the wrong flag beside a name. The bowling scorecard labels its team from TEAMS rather than this array; I'm keeping that line and only updating its comment, but whether TEAMS agrees with TeamNames still needs a look. The old arrays' declarations and any other readers elsewhere need checking and updating. A test should pin that each team index gives the same string on every screen, and that the array's order and length match the flag textures.